The file player has several lifetime and threading problems that show up during scrubbing, exporting and shutdown. When seek requests pile up, the operation thread reads and drains the shared operation queue without holding its lock, while other threads may be adding to it. The export dialog is never disposed after it closes. Replacing the source stream leaves the old stream's frame-change event still wired to the player. On dispose, the high-resolution sleeper is torn down while the auto-present thread may still be using it, and the queue semaphore is never released. The player should scrub, export and shut down cleanly without races or leaked handles.

Right now the operation thread collapses consecutive SetPresentTimeWithPaint requests by peeking at and dequeuing from operationsQueue in a loop, and the comment says outright that this runs without the queue lock. Producers enqueue from other threads, so Peek and Dequeue on a plain queue can interleave with an Enqueue and corrupt it or give stale results. I'll wrap just that drain loop in lock (operationsQueue) and fix the comment. The SetPresentTimeWithPaint call stays outside the lock, because a slow paint must not block producers. The enqueue side probably already locks on the same object, but I still need to check that it does, or the new lock protects nothing.

The export path creates an ExportForm, calls ShowDialog, and drops it. A modal form is not disposed on close, so its handles linger until finalization. A using block fixes that and also covers the exception paths. The sourceStream setter assigns the new stream and subscribes to ChangeFrameStream, but never unsubscribes from the old stream. The old stream keeps the player alive and can still send frame changes into it. I'll unsubscribe from the current stream inside the same presentFrameLocked lock before reassigning. Unsubscribing a handler that was never added does nothing, so a null or fresh stream causes no problem.

In Dispose, highResolutionSleeper is disposed before the auto-present thread is stopped. That thread probably sleeps on it, so it could hit a disposed object. I'll move that dispose to after the thread has been stopped and its field set to null. operationsQueueSemaphore is never closed, so I'll close it after operationExecuteThread has been shut down, where no thread waits on it anymore. Tests should cover concurrent enqueue during a seek burst ending on the newest seek time, a stream swap not raising events from the old stream, and Dispose running while playback is active without an ObjectDisposedException.